Many source files in the Zalmerex WinForms project import namespaces they never use, including third-party UI libraries like DevExpress and Janus and several internal Zalmerex namespaces. The clutter hides real dependencies and makes those libraries harder to remove later. Only the imports each file actually needs should remain.

The file in the Menu__Tax.F_TaxStuff namespace imports the tax receipts report namespaces, Menu_PosMenu, Ordering, the FennotroDataSetTableAdapters namespace, DevExpress.XtraEditors and its Controls namespace, and Janus UI Dock and Tab. I believe none of them are referenced there. It probably only needs System.Linq.Expressions, System.Windows.Forms, Zalmerex.Utilities and Zalmerex.ViewModel. Other files across the project carry the same kind of leftover imports, such as GMap.NET, Crystal Reports and DevComponents, so I am cleaning the whole set together instead of file by file later. That way a stray reference to one of these libraries stands out.

Removing a using changes nothing at runtime, but if a type or extension method from a removed namespace is still used, the build breaks. Extension methods are the easy cases to miss, since using directives apply per file and designer files of partial classes do not rely on these imports. The check is a clean build of the whole solution.